The FindReport lock test in ExportFileGenerator.Tests blocks on an async SQL call with GetAwaiter().GetResult() inside a synchronous test. That sync-over-async pattern can deadlock and hides the async flow. The test should await the call properly, while still checking the same behaviour.

Right now FindReportLocksAQueuedRecordAndPassesOverOneLockedByAnotherServer is a void Fact. It opens an RptExports dao and runs an UPDATE that marks the "other" export as locked by 'OTHER-SERVER'. It waits for ExecuteSqlAsync by calling GetAwaiter().GetResult() and then checks IsError. Blocking like this works only as long as no synchronization context captures the continuation. It is also the pattern other tests would copy. xUnit supports async Task facts directly, so the clean fix is to make the method async Task and await the call. I wrap the awaited expression in parentheses so IsError is read from the result and not from the task.

The using block stays as it is. Awaiting inside it still disposes the dao after the update finishes, which matters because FindReport runs afterward and must see the committed lock. The assertions themselves don't change. The test still pins that FindReport returns a new record and skips the one another server has locked. Other tests probably use the same GetResult pattern and need a look too.